Nothing checks that what a technician types into the solution detail window is actually stored when they press OK. The existing solution test sets the summary on the object directly and calls Save, so it never goes through the text boxes, focus changes or the OK button. I want coverage for the user's path: type a summary and details into a new solution and press OK, then reopen that solution, change its details and press OK again. Both times the stored description must match what was typed, so that typed text does not silently disappear.

The current test opens the Solutions module, creates a topic called "Printers" through the TopicDetailDialog, and runs NewSolution in that topic. It then takes the single SolutionDetailWindow from TDE.Editors, sets window.Solution.Summary in code and calls window.Save(). That checks persistence of the object, but the form never sees the change. Whatever the labeled controls do to push their text into the Solution, and whatever the OK button does beyond Save, goes untested.

The gap is focus. In WinForms, an edit usually reaches the bound object when the editor validates or loses focus. A test that sets Text and then calls Save directly can pass even when a real user would lose the last thing they typed. So the new test has to behave like a user. It moves focus into the editor before changing it, and it moves focus onto the OK button before clicking it, the way a mouse click does. I put two small helpers in ClientSession for this, next to Type and Accept. Edit finds the named BrariVanLabeledControl, focuses its inner Control, asserts that the box ContainsFocus, and then applies the change. ClickOk finds the named DialogButtonBar, asserts that its AcceptButton takes focus, and performs the click. Those focus assertions matter. If focusing silently fails, for example because the window is not in a state that accepts focus, the test would exercise the wrong path and could pass for the wrong reason. I keep the helpers in ClientSession rather than in the test class so other window tests can reuse them. Both need the Framework.WinForms namespace.

The topic-and-solution setup would otherwise be copied into the new test. I move it into a private helper that returns the topic, NewSolutionInNewTopic. The existing test keeps using the topic for its KnowledgeBaseType assertion, and the new test ignores it. The behaviour of the existing test stays the same. Only where its setup lives changes.

The new test covers two cases because they can differ. A new solution and an opened existing one may bind their editors differently, or take different save paths. For the new solution I type a summary, which is probably needed for the save to succeed, and details text, then click OK. For the second pass I call OpenSolution with the same id, take the fresh window from TDE.Editors, change only the details memo, and click OK. Changing one field on an existing record is exactly where a dropped edit would go unnoticed. After each OK I call AssertNoDialogs, so a validation prompt cannot hide a failed save.

The test asserts on the stored value. It reads Description through SolutionsModule.GetSolution(solution.Id) rather than through the window's own Solution object, because the in-memory object could hold the text even if nothing was saved. The solution reference is captured before the first OK, so its Id is available for both the reopen and the reads. I still need to check that OpenSolution and GetSolution behave as I expect on the module. I also need to confirm that "summaryTextBox", "detailsMemo" and "dialogButtonBar1" are the real control names in the window's designer code, because Controls.Find(...).Single() will throw if they are not.

The test should pin down three things. The exact typed strings, "Open the front cover..." and then "Lift the green lever first.", must come back as the stored description. No dialog may be left open after either OK. And the focus moves that a real user makes must actually happen during the test.